Dragging a selection box over the pixel grid makes the picture repaint far more than it should. The drawing code asks for another repaint each time it draws the box, so the picture keeps redrawing and the box does not reliably follow the pointer. Each mouse move during a drag should repaint the picture exactly once. The files under the selected dots must still be the ones that get copied.

Right now the mouse-move handler updates `rect` from `pos`, `currentEndX` and `currentEndY` but never repaints. The Paint handler draws and fills `rect` while a box is being drawn, and then calls `picture.Refresh()` from inside Paint. Refresh invalidates and repaints right away, so each paint probably asks for another one. The result is a continuous repaint loop. The box also only seems to follow the mouse because of that loop. My fix is to take the Refresh out of the Paint handler, so Paint only draws, and to call `picture.Refresh()` in the mouse-move branch right after `rect` is updated. I keep Refresh rather than Invalidate because it paints synchronously. The box then tracks the pointer at once, and a test can count paints exactly instead of depending on message-loop coalescing.

The test loads 4095 point files in one experiment, hooks `picture.Paint`, and runs one drag: mouse down, two moves, mouse up. It asserts exactly two paints, one per move, so a loop would fail it. It then runs the copy tool and checks that exactly the cells inside the box are copied, from both Batch1 and Batch2 and in order. At the 3 px pitch those are files 65–69 and 129–133 (x + 64y). That shows the rectangle still maps to the right dots.